When the monthly depreciation sweep fails for a tenant, nothing is logged. A failed result passes as quietly as a sweep that posted nothing, so operators never learn that depreciation went unposted. Failures should be logged as errors naming the tenant and the reasons.

Today the worker resolves `FixedAssetDepreciationAppService` and calls `RunDueDepreciationAsync(null)`. It logs only when `result.IsSuccess` is true and `PeriodsPosted` is above zero, and the comment admits that failed results and zero postings pass silently. Exceptions reach the outer catch, but a `Result` that comes back failed never throws, so it vanishes. I want a branch that handles `result.IsFailed` and logs at error level with the tenant id and the error messages.

I'll keep the zero-postings case silent, because most months the worker probably finds nothing due and logging that would only add noise. I also won't throw the failure into the catch block. That would mix domain errors in with real exceptions, and it could change how later tenants in the loop are handled. Joining `result.Errors` messages with ", " keeps the log to a single line. The comment needs to say what is now logged. A test should check three things: a failed result produces one error log containing the tenant id and the messages, a successful zero-period result logs nothing, and a positive posting still logs information.